The user and template routines are hard to read and easy to break. Several numbers that belong to the device protocol are written as named constants whose names mean something unrelated: a privilege code, a group mask, the "delete all fingers" selector and a scratch buffer size. Some locals have names that mislead (TotalLength, DwMachineNumber, Aa), and a few are declared but never used. I want the code to say what it means, with each value visibly tied to its protocol role, and with the device behavior exactly as it is now.

Right now Z_SetUserInfo maps privilege 4 to I_FunVoice and masks the group with I_FunRS485. DeleteEnrollData checks dwBackupNumber against I_STOPBIT to decide whether to delete all ten fingers, and its doc comment names that constant too. Z_QueryUserTempEx sizes its scratch array tb with MAX_TASK_NAME_LEN. None of these names has anything to do with privileges, groups, backup selectors or template buffers. Each one only holds the right number, so a reader has to look up the value to learn what the code does. If someone ever changes one of those constants for its real purpose, these call sites change silently too.

My fix is to write the protocol values as literals at the points where they are used: 16 for privilege 4, 15 as the group mask, 11 as the delete-all-fingers selector, and 30 for tb. I considered adding new, well-named constants. These values are local protocol facts, though, and each appears in one or two places. The neighbouring lines already use literals for the same kind of thing: the privilege mapping has 14 for level 3, and the comments already say "12 deletes the user, 10 deletes the password". Literals fit that style, and the surrounding comments explain them. The doc comment on DeleteEnrollData has to change as well, so it reads 11 instead of the constant name. The same cleanup is needed in the sibling files: FCT_USERWORKCODE becomes 20, I_MatchSpeed becomes command 17, I_FunNet becomes the 13-byte header offset, and MAX_SMS_CONTENT_SIZE becomes 60. All of these are the same misuse.

Next come the locals. In Z_QueryUserTempEx, TotalLength is set once to 6 and only used as the offset past the record header, so HeaderLength describes it better. The comment above it should say it is the header size, not that something "starts" there. In the enroll-data delete path, DwMachineNumber actually holds the original dwEnrollNumber, saved before the wide-PIN branch overwrites it, and it is what Z_DelUser receives. OrigEnrollNumber says that. In the user-info getter, Aa receives the group from Z_QueryUserInfo, so I'll call it Group.

Some variables are dead. TUser User1 is created in the command 18 routine and, as far as I can tell, never used. TempBufferLen is assigned from BufferLen before ZEMBPRO_READDB and never read. In the command 19 routine, TmpBuffer is just a temporary for BitConverter.GetBytes of GetPIN1(PIN) before it is copied into Buffer, so I can fold it into a direct Array.Copy. I'll remove the dead ones. Before deleting User1 I still need to check that its constructor has no side effects that something depends on, though that seems unlikely.

The main risk is getting a value wrong. Every literal must equal the constant it replaces, or the bytes on the wire change. Privilege level 2 with Valid 0 must still be stored as 7, which the existing comment describes. Group must still keep only its low four bits. Backup number 11 must still loop over fingers 0 through 9. Backup numbers 10 and 12 must not go down that path. The template copy must still start 6 bytes past pos.

A test should pin the bytes these routines produce, not the names. For Z_SetUserInfo, capture the TUser that is built and check privilege 4 → 16, privilege 3 → 14, and disabled privilege 2 → 7, and that a group of 0x1F comes out as 0x0F. For DeleteEnrollData with 11, confirm that ten single-finger deletes are attempted. For Z_QueryUserTempEx, feed a buffer with a known 6-byte header and confirm that TmpData holds exactly the bytes after it. Running these against both the current code and the cleaned-up code would show that nothing moved.